When no identity provider is configured, a browser has no way to sign in to the route server. Only an API key or an external login works. An administrator should be able to enter a user name and password on a form and receive the normal application cookie. A wrong password should give a clear error instead of signing anyone in. Without this, a server set up with local users only cannot be used from a browser.

Today the sign-in manager takes only the HTTP context accessor and the scheme provider. Its one way to sign in is the external-login path. That path builds a ClaimsIdentity under the application scheme, signs out of the external scheme, and then signs into the application scheme. Nothing checks a local password. The user manager holds the configured users but can only read a user name off a principal. So I give the user manager a lookup, FindUser(username, password). It returns null for a null name, an unknown name, or a mismatched password. I inject IUserManager into SignInManager and add a password sign-in. That sign-in returns SignInResult.Failed when the lookup fails. Otherwise it issues the same cookie with a name claim and a role claim. I reuse the application-scheme cookie rather than adding a new scheme so that the existing authorization and logout keep working. There is no external cookie to clear on this path.

The interface needs the new method, and a forms login page has to call it. Account/Login should probably send there when no provider is set up; that redirect still needs a look. The test fixture needs an administrator password. A test should check several things in order. The Login redirect goes to the form. A wrong password shows "Invalid user name or password." and leaves the user unauthenticated. The right password redirects to "/" and the current user becomes Admin. Logout then clears the session.